The method that syncs an assignment's daily actual work into Outlook calendar entries is hard to follow because of its local variable names. The name `d` is used for two unrelated things: the difference in hours between a day's actuals and its calendar entries, and the 9:00 start time of a newly created entry. A calendar entry that is being released, not deleted, is held in a variable called `appdel`. The comments repeat these names too. I want the names and comments to say what each value is, with no change in what gets written to the calendar.

Today the sync code walks the days of an assignment. For each day it either releases the calendar entries listed in the `app_list` node, adjusts the existing entries so their total duration matches `dayTP.actual_work`, or creates a new entry that starts at 9:00 and lasts as long as the day's actual hours. A release clears `PSAssnUID`, sets `PSStop` to false, marks the entry busy, clears its categories and saves it. The item is kept, yet the variable holding it is called `appdel`. Anyone skimming the loop would expect a `Delete()` call that never happens.

The bigger problem is `d`. In the adjustment branch it is a double: actual work minus the summed durations in hours. Its sign picks the path. When it is zero nothing happens. When there is a single entry, the duration is set straight from the actuals. When it is positive, the difference goes onto the entry that ends latest. When it is negative, it is flipped and then used up by deleting or shortening entries from the latest end backwards. In the two creation branches, `d` is a `DateTime` for 9:00 on that day. The same one-letter name carries a number of hours in one place and a point in time in another. The comments around the gap logic also talk about "d", so they carry the same ambiguity.

I will rename these and change nothing else. `appdel` becomes `releasedApp`. The double becomes `gap`, since the comments already describe it as a gap. Both `DateTime` locals become `start`, which matches how they feed `app.Start` and `app.End`. I am not splitting the branches into helper methods, although the long nested structure invites it. That would move the `nOldPoint` and `apps` handling around and make the review harder to check. A pure rename can be checked line by line. I will also reword the comments that mention `d` so they use `gap`, and keep their worked examples, such as 90 and 30 minutes summing to 2.0 and a gap of 0.5 adding 30 minutes, because they still hold.

The compiler is the main risk. C# does not let a local shadow another local in an enclosing scope. So I need to check that no `gap`, `start` or `releasedApp` already exists in any scope that encloses or is enclosed by the renamed ones. The two `DateTime start` declarations sit in separate branches, as the two `d` declarations did, so reusing one name there should be fine. I still need to confirm nothing else in the method already uses `start`. Inside the shrinking loop, `gap` is reduced in place after `gap *= -1`. Every read and write there has to be renamed together, or the loop would mix the old and new names and fail to build.

Nothing outside this method should need to change, because these are all locals. The XML node names, the user property names `PSAssnUID` and `PSStop`, and `AppointmentEndComparer` stay exactly as they are.

Any tests should check that behaviour did not move. A released entry keeps existing, with empty `PSAssnUID`, `PSStop` false, busy status and no categories. A single entry ends up lasting actual work × 60 minutes. A positive gap of 0.5 hours adds 30 minutes to the latest-ending entry. A negative gap deletes every entry that fits inside the excess, latest first, and shortens the first one that does not fit. A new entry starts at 9:00 and ends after the day's actual hours.